The login test stops once the player data is stored. It does not follow a new player into the lobby, and that is the first thing such a player sees. A player who has not chosen a skin yet should get the create-role page when the main page opens. That page should come with a suggested name already filled in, and confirming should send the chosen nickname to the server. Today nothing pins this down, so the first-login path could break without any test failing. The login test should carry on through this step as a brand-new player.

The login test builds a server reply whose "PlayeInfo" object holds playerId 77, nickName "Ann" and userLevel 5, plus a gold resource. It then checks four things: the UUID sent with getPlayerData, the stored nickname and level, the SoftMoney amount of 1500, and the LoginSuccess pref. That proves the data lands in PlayerGameDataInfoBll and PlayerResourceBll. It says nothing about what the lobby does with that data, and the interesting branch is the new player.

To make the reply describe a new player, I set userLevel to 1 and leave skinId out of the info object. The main-page test elsewhere sets skinId to 2 and expects the main page itself to show. So the lobby probably treats a missing skin as "no role created yet". I'll note that in a comment on the level line. The old assertion that the level is 5 no longer fits. Rather than swap it for 1, I'll drop it, because the lobby checks that follow are the real point now.

The lobby can't be loaded as a scene here, so I build just the part a new player meets in a helper, LobbyWithCreateRolePage. The pieces are these:
- a Canvas carrying AllPageManager and GameAudioManager
- a ShowModelController with a Model_parent
- SystemControl
- a CommonToolPageManager with an empty AllPageList
- the MainUI page with its Image_NewButton, Image_FristButton and a PlayerBasicInfoItem holding an empty UI struct
- a CreateRole_Control object whose CreateRolePageControl has an inactive PageObj

The create-role page gets its InputName field, a Text_Name label set to "昵称", and the Man, ManName, Women and WomenName images. The helper then runs one frame so Start runs with every field already wired, the same as when a prefab is whole. I'll reuse the file's existing Page and Child helpers. Keeping all of this in its own method keeps the login test readable, and other new-player tests can use it later. Inlining it all in the test was the other option, and it would bury the assertions.

The flow I want to pin down goes in four steps. First, ChangePageWithButtonClick("MainUI_Page", false) ends with the create-role PageObj active and AllPageManager.currentPageName equal to "CreateRolePage". Second, the input already holds a suggested name between 1 and 7 characters long. I use a range because the exact name is probably random. Third, after typing "Ann" and calling OnClick_CreateNickName, the test runs a frame before reading the request, since the send may not happen at once. Fourth, the last modifyNickname request carries nickName "Ann" and type 1.

There are a few edge cases. Any page Start method that reaches for a manager missing from the helper would throw. That is why the helper sets up the managers the main page touches even though this test never asserts on them. The label text is set because the page may read it. I'm not sure it does, so I'll keep it cheap to supply.

No production code needs to change for this. I should still check that MainUIPageControl really sends a new player to the create-role page under this data. If it doesn't, the test has found a real gap, and that gap should be fixed rather than the test loosened.